The slide-selection dialog test only checks that choosing a symbol in the text list pages the tile grid to the right page. Nothing tests the other common way to pick a symbol: double-clicking a tile. That should take the tile's symbol and close the dialog with OK. Without a test, a break in this path would go unnoticed, so the existing test should cover it too.

Right now the test opens `DlSlide9Dlg` on `*DIM_BGLA*` and sets `lb_txt_lst` to index 12. It reads `lbl_text` and the enabled state of `btn_prev`. After the dialog closes it asserts N = 12 and PAGE = 1 from `*DL_SLD*`. That proves list selection moves the grid to page 1. It says nothing about what a tile double-click does. I want to extend this test rather than write a new one, because the list selection is what puts the grid on a known page. The tile's meaning depends on that page.

Inside the run I'll read PAGE right after the selection and before the double-click, since accepting a tile may update the dialog state. Then I'll raise the double-click on `img4`. `OnDoubleClick` is protected on `Control`, so I have to call it through reflection. I'll pass "btn_Cancel" to `TestEnv.Run`, which is probably the button it presses if the dialog is still open. Asserting `DialogResult.OK` then proves the double-click closed the dialog, not the fallback. The test should pin PAGE = 1 and N = 13. That fits page-1 tiles starting after the first nine, with `img4` probably the fifth tile, counting from zero. The method name should also say that it covers the double-click.